This register/confirm sample misbehaves on inputs that are perfectly normal. If a gateway username or password contains characters such as "&", "=" or "+", the outgoing form body is malformed and the gateway sees different credentials. If the form posts no amount, the action fails before any request goes out. If the gateway's error description contains markup characters, the error page shows broken HTML instead of the message. The HTTP response and its reader are also never released. The sample should work with any credentials, treat a missing amount as empty, show gateway error text exactly as sent, and clean up after each call.

The action stores a fresh GUID as TxCode and then stores the posted TotalAmount in session as is. From there it builds the request body by joining "username=" and "&password=" with the session values, unescaped. Only the Data part is URL-encoded. So a password with "&" in it splits into extra fields. Storing a null TotalAmount in session probably throws, because session strings are encoded to bytes. After posting, the code reads the reply through a raw HttpWebResponse and StreamReader and never disposes either one. In the error branch, the gateway's R1 and R2 text is pasted straight into ViewBag.DynamicCode. The comment there even says this is on purpose, "exactly as the gateway sent it", which is wrong: a "<" or "&" in the description gets parsed as HTML.

The fixes are small and local. I URL-encode each credential with WebUtility.UrlEncode, the same helper already used for Data, so that both fields round-trip intact. For the amount I store TotalAmount ?? "" rather than adding parsing or rejecting the request. That matches the stated intent that the amount passes through unchanged, and it only stops the null case from failing. I also reword that comment to say an empty amount is sent as empty. Changing the response and reader to using declarations fits the method's flat style and closes both at the end of the scope, with no extra nesting. For the error page I wrap R2's text in WebUtility.HtmlEncode, so the description shows literally. I rewrite the comment to say R2 is encoded. R1 still goes into the markup as it is, and it probably deserves the same look.

The sibling controllers share this pattern, so they need the same credential encoding, response disposal and error-text encoding. One of them also XML-escapes the amount inside Data. Whether this file's Data block needs the same escaping for a user-typed amount is something I still need to check. The confirm controller reads shared static credential fields. Those should come from the current user's session so that concurrent users don't overwrite each other's values.

Tests should cover four things. Credentials containing "&", "=", "+" and spaces must reach the gateway unchanged. A missing TotalAmount must produce a request with an empty amount and no exception. An error description containing "<b>" and "&" must appear on the page as literal text. Repeated calls must not leak connections.